In the map 2-5 stone tile event, the flag lookups sit in locals named check_key1 and check_key2. These numbered names say nothing about which game-state flag each one holds, so the nested marble and stone conditions are hard to read and easy to mix up. I want each local to say which flag it checks. Behaviour must stay exactly the same. The 2-5 box event has the same problem.

In the stone tile's action handler, check_key holds "Get_Map_2_5_item_2_1_magic_marble". A nested check_key1 holds "Use_Map_2_5_item_2_1_magic_marble", and check_key2 holds "Get_Map_2_5_" plus mItemKey, meaning whether this stone has been picked up. In CheckSetStone, check_key1 holds the red stone's "Use_" flag next to the black stone's check_key. The numbered suffixes just count declarations in order, and the box event reuses the same names for different flags, so reading the two files side by side is confusing.

I'll rename the locals to what they hold: check_use_map_marble, check_get_stone and check_red_stone. I'll use the same names in the box event for matching flags, so identical keys read identically across both files. I'm leaving the outer check_key, and the black-stone check_key in CheckSetStone, unchanged for now. This is a pure local rename, so the keys, comparisons, sounds and control flow stay the same and there are no edge cases to consider. A test would only need to confirm that picking up and placing stones, and opening the box, behave as before. Compiling is the main check that no reference was missed.